The camera test only exercises one camera: it takes the single available device from the camera selector's scan and captures a frame from it. The rig now has a second camera, an AxioCam 105 R2, next to the uEye, so the test now fails. Every run should check that the scan finds exactly these two cameras, in that order, and that each one can be opened, deliver a frame and be closed again. The test has to pass under Mono too, where the AxioCam's frame handling hits functionality that the Mono runtime does not implement.

Today the test calls Scan on the ICameraScanner and takes .Single(camera => camera.IsAvailable). It opens that one device through UniCamFactory.Create, starts capture, polls LatestFrame up to 100 times with 50 ms sleeps, stops, calls Exit in a finally block, and asserts that the frame is not null. With a uEye and an AxioCam both available, Single throws, so the test breaks before any capture happens. The AxioCam also never gets covered.

I'll collect all available cameras into a list and assert that their CameraType sequence equals uEyeCamera followed by AxioCam105R2. That pins down both the set of cameras and the order the selector returns, so a change in either shows up here. Then I loop over the list and run the same capture loop for each camera, keeping Exit in a finally block so a failed capture on one camera does not leave it open. The not-null assert stays per camera, inside the loop. The variables camera and frame move outside the loop and are initialised to null. After the loop, frame holds the last camera's frame, the AxioCam's, and the image-service part of the test later on probably uses that frame, so that part should keep working without changes.

The AxioCam path calls Freeze on each frame's bitmap. Under Mono, WindowsBase leaves System.Windows.Freezable.Freeze unimplemented, so it throws. Skipping the AxioCam on Mono would lose the coverage this task asks for. Changing the camera code just for tests would be worse. Instead, when Type.GetType("Mono.Runtime") is non-null, I patch Freeze with Harmony. A prefix that returns false skips the original method, so the bitmap is simply left unfrozen. That is harmless in a test that only reads the frame. The patch is applied only on Mono, so .NET keeps the real Freeze.

This needs HarmonyLib referenced by the test project, which is a separate project-file change. The Harmony id comes from typeof(CameraTests).FullName. The patch is never removed, so it stays in place for the rest of the process. That is probably fine for a test assembly, but I should check that no other test relies on Freeze actually freezing under Mono.